Each time the converter list in the chained converter UI is rebuilt, the previous labels in the filter-name panel are cleared but never disposed. Any custom fonts they carry are not released either. Repeated refreshes therefore leak window handles and GDI objects. Rebuilding should release the old controls and their fonts.

When the list is rebuilt, the code calls ForgetConverterLinks, then flpFilterNames.Controls.Clear(), then CreateConverterLinks(configLocaNames). Clear only detaches the children. It does not dispose them, so each refresh leaves behind labels that still own handles. A label that was given its own Font (for example a bold or underlined variant for a link) holds a GDI font as well. Control.Dispose does not dispose an explicitly assigned Font, so I also have to release those fonts myself.

Before clearing, I collect the fonts by comparing each child's Font to flpFilterNames.Font with ReferenceEquals. A label that has no font of its own returns the parent's instance from its Font getter, and that one must stay alive. I copy the controls into an array, because disposing a child while it is still in the collection would change the collection during enumeration. Then I clear, dispose the controls, and then dispose the fonts. If several labels share one custom Font instance, it could be disposed twice. Whether CreateConverterLinks shares fonts this way still needs a look. A test should refresh repeatedly and check that the old labels report IsDisposed while the panel's own font stays usable.